The shapefile export tests carry scenario prefixes in their names, such as S1_, S2_, S3_, S1_S3_ and S4_. The class summary also calls each test a "job". These labels mean nothing to anyone reading the test list or a failure report, and they add noise. The tests should be named only for what they check, for example PunkteZ_mit_Attributen or Prj_fuer_EPSG_25832. The summary should describe them as tests. Behaviour and coverage must stay exactly as they are.

The class ShapeExportTests holds several xUnit facts that write shapefile sets the way the map viewer's Shape export does and read them back with NetTopologySuite. Each method name starts with a scenario tag: S1_PunkteZ_mit_Attributen, S2_PolyLinien_mit_Index, S3_Punkte_mit_Namen, S1_S3_Dbf_lange_Werte_und_Dezimalpunkt and S4_Prj_fuer_EPSG_25832. The summary comment says "Each job" where it means each test. The tags are unclear to a reader who doesn't already know what they refer to. They also make the test explorer sort by an opaque code instead of by the thing being checked.

I will drop the prefixes and keep the descriptive German remainder of each name, and change "job" to "test" in the summary. I considered replacing the tags with a comment or a trait. That would still keep the unexplained numbering alive, so plain renaming is the cleaner choice. The method bodies stay untouched, including the folder names like "Lauf1", "Lauf1line", "punkte" and "lage". Those are output paths, not labels, and renaming them adds risk with no benefit.

Xunit finds facts by attribute, not by name, so nothing else needs to change for discovery. It is still worth a quick search of the project for the old names, for example in filters, run scripts or documentation, since a leftover reference would silently match nothing. No new test is needed. The existing facts should run and pass exactly as before under their new names, and the count of discovered tests should stay the same.